In the AUM report, a user can sort the grid, for example by fund house from Z to A, and then double-click a row to open that fund house's details. Nothing currently checks that the details request is for the fund house the user sees on that row rather than whichever one sat there before sorting. We want that behaviour covered by a test so it cannot quietly regress.

The existing tests cover the report's period caption and the first data request. None of them exercise `m_dgvGridView_CellDoubleClick` after the grid order has changed. The classic mistake is reading the clicked row index against the underlying data source instead of the bound row, which breaks as soon as the view is sorted. I still need a look at how the handler picks its fund house today. The test should settle the question either way.

I'll build it the same way as the neighbouring tests: `StoreMasters`, set a single AUM month ("01-Mar-2011") through `CUIFunctions.SetMutualFundAUMMonth`, serve the form's requests and pump until the first request has come back and the grid has a data source. Then I sort on `sMutualFundName` descending, so SBI is at row 0, and call the double-click handler for cell (0, 0). The handler probably shows `CFrmAUMReportDetails` modally, which would block the call. So a timer scans `Application.OpenForms`, records that a visible details form appeared, and closes it. I pump until that flag is set.

The assertion pins the second request's filter to "|1039=9|1037=Mar-2011|". The 9 is probably SBI's fund house id in the stored masters, and the month comes from the single AUM month set earlier. A wrong-row lookup would produce a different id there.